Several timetable grid-building methods carry dead code. DataColumn objects are created and then thrown away. Variables are declared and never used. Some casts and ToString calls do nothing. Clean these out so the code says only what it does, without changing behaviour, to make the later fixes (such as duplicate division captions) easier to see.

In this method, `dc` is set to a new DataColumn and then at once replaced by the return value of `dtMaindataGrid.Columns.Add(...)`. That happens once for the "DayDivision" column and again on every pass of the division loop. `dc` is never read afterwards, as far as I can tell, and `dtTimeTableMasterLocked` is declared and never used. So I drop the variable and call `Columns.Add` for its effect alone. The column names, types and order stay as they are. The loop over `dtDivision` and the caption taken from `Rows[i][1]` do not change either.

I keep the duplicate-caption comment. Two divisions with the same caption would still make `Columns.Add` throw. This is a cleanup, not a fix for that. The sibling grid builders follow the same `dcl`/`DividionColumn` pattern, and redundant casts and `.ToString()` on TextBox text appear near them, so I handle those alongside. A test should check that the grid comes out with the same columns as before.